The range data-binding source files still use the old DevExpress.SyvoRia namespace and the SyvoRiaLocalizer / SyvoRiaStringId lookups. The rest of the spreadsheet code is being moved to DevExpress.XtraSpreadsheet. These files need to follow, so the project compiles against one naming scheme and the "not supported" messages still resolve through the current localizer.

RangeDataSource sits in DevExpress.SyvoRia.Model. It imports the SyvoRia API.Native, API.Native.Implementation and Localization namespaces. Its Find method throws NotSupportedException with text from SyvoRiaLocalizer.GetString(SyvoRiaStringId.Msg_SearchingInDataSourceRangeNotSupported). Related files are being renamed to DevExpress.XtraSpreadsheet. Among them are ActiveRangeDataSource, the bounded-range wrapper, RangeDataRow and the range binder. If this file stays behind, its using directives and localizer references will probably no longer resolve.

The fix is a pure rename. The namespace, the using directives and the localizer class and string-id enum all move to their XtraSpreadsheet forms. Behaviour stays the same: Find still throws NotSupportedException, and RemoveIndex stays empty. I keep using DevExpress.Spreadsheet untouched. I still need to check that XtraSpreadsheetStringId actually defines Msg_SearchingInDataSourceRangeNotSupported and that no SyvoRia references remain anywhere. A test should confirm that calling Find throws NotSupportedException carrying the localized message.